The skill assessment performance overview graph draws target greens, tendency points and dispersion ellipses in the wrong place when the user's display units are not yards. The vertical scale and the ellipse sizes work in yards, but the distance used for placement follows the selected units, so targets drift in metric mode. Targets should sit at their true yard-based positions whatever units the user has chosen.

Right now CreateTargetGraph passes Mathf.RoundToInt(UnitsConverter.Instance.GetDistance(targetSetup.Distance)) to both CreateTargetGreen and CreateTendencyPoint. The ellipse code does the same for targetPosition, then multiplies by yardsToPixelsCoef. That coefficient is clearly a yards-to-pixels factor, and EllipseAYards, EllipseBYards and EllipseCenterPoint are in yards too. So when the converter returns another unit, probably meters, the vertical offset is in one unit while the scale and the ellipse offsets are in another. The green and its ellipse move away from the scale. The comment even claims the value is "in the current display units", which is exactly the mismatch.

Since Distance on the target setup is probably stored in yards already, the simplest fix is to drop the conversion at these three call sites and round the raw Distance. I prefer that to converting the coefficient or the ellipse fields into display units. Those are all yard-based, and converting them would spread unit logic through the drawing code. Display units belong only in labels. I should check whether the axis labels drawn for the scale still convert for display, so users still see their own units. I also want to confirm the type of Distance on the setup and the ellipse target, because I am assuming it is yards. I'll fix the comment to say yards as well.

A test should set the display units to metric and check that a target's green anchoredPosition and its ellipse centre line up with the yard-based scale. It should also check that they match the positions in yard mode.